The login flows open and close the loading screen using a bare `1` as the step identifier. Every `StartLoading(1)` must be matched by an `EndLoading(1)` on every failure branch, or the overlay stays up. This happens in visitor login, normal login, the login-server connect, and the channel-specific logins. The bare number doesn't say what it is, so it is easy to mismatch or mistype.

I want every login-related call to refer to the loading step by a readable name. The runtime behaviour must stay the same, so that the login steps are clear and consistent across all login paths.

Today `visitorLogin`, `Login` and `LoginLoginServer` each call `LoadingControl.GetInstance().StartLoading(1)` on entry. They then call `EndLoading(1)` on every way out that should drop the overlay:
- the WWW error branch,
- the "start panel" fallback,
- each failing status case (`Account_Not_Exist`, `Account_Locked`, `Password_Not_Correct`, `Data_Ex`, `Ser_Ex`, `Account_Check_Error`, `Server_WeiHu`),
- the default case,
- the failed-connection branch in `LoginLoginServer`.

The `1` is probably an id that `LoadingControl` uses to track which loading step is open. Nothing at the call site says so, and the same literal is repeated dozens of times across several files.

The problem is readability and pairing, not behaviour. A reader can't tell whether `1` in `EndLoading(1)` means the same thing as the `1` passed to `StartLoading`, or how it relates to the `0` in `StartLoading(0, false, 0f)` in `PlayerAction`. If someone adds a new failure branch and writes the wrong number, the overlay probably never closes.

I'll give the login step a named value and use it at every login call site. The other option is a plain integer constant on `AccountControl`, next to the string status constants this file already switches on. A typed step is better: it documents the parameter's meaning at the `LoadingControl` signature itself, not only at callers, and it lets other steps be named later.

The named value must resolve to the same identifier `1` used to. Otherwise a start in one file and an end in another could stop matching while the migration is half done. For the same reason I'm converting every login path together rather than file by file:
- the visitor/normal/login-server flows here,
- the SSO-style and YouLong logins,
- the Facebook callback,
- `PlayerAction`'s `EndLoading` after init and its `StartLoading` in `RegistPlayer`.

While I'm in `RussCallbackMessage` and the other channel login file, I'll also swap their bare status strings (`"0"`, `"1"`, `"6"`, `"7"`, `"9"`, `"10"`, …) for the existing `AccountControl` status names. The switch statements here already use those names, so all paths will read alike. This probably requires the constants to be compile-time constants accessible from outside the class, which needs a look.

Edge cases are mostly about signatures. `StartLoading` is called with one, two and three arguments (step, a bool, a float), so every overload has to accept the new type. The remaining `StartLoading(0, false, 0f)` in `PlayerAction` stays numeric. If the parameter becomes an enum, a literal zero probably still converts implicitly, but I should confirm it still compiles and means the same step. There may be other callers across the project that pass other numbers; those need a look so they keep compiling. Some comments still say "closed by EndLoading(1)"; I'll check them so they don't mislead.

For testing, the thing to pin down is pairing. For each login coroutine, every branch that ends loading must end the same step that was started. Driving the mocked login response through each failing status code and through the WWW error path should leave no loading step open. The connect failure in `LoginLoginServer` must close the overlay, show tip 22 and close the net. On success paths, the overlay should stay open exactly as before, since those branches still defer `EndLoading` to the player-init flow. A check that the named step's value equals the old `1` would guard against accidental renumbering.